The logic that moves friends who have installed the game to the front of the friends list is copied in two places. The two copies can drift apart. The ordering should be defined once so every path produces the same order and later changes need only one edit.

Right now the Facebook request callback deserializes `result.Text`, calls `ParseFriendsList` on the `data` entry, and then sorts `friends` inline with a delegate. The delegate returns 0 when `isPlaying` matches and otherwise puts the playing friend first. The method that ends after the parsing try/catch, probably `ParseFriendsList` itself, runs the same sort with the same comment. I'll move that block into one private method, `SortPlayingFriendsFirst`, and call it from both places. That is a plain extraction, and the comparison stays exactly as it is.

I'm keeping both call sites for now so behaviour stays identical. The sort sits after the try/catch, so it still runs even when parsing throws and the error is only logged. If the second site really is `ParseFriendsList`, the callback's extra sort is probably redundant, and I should check that before dropping it. `List.Sort` is not stable, so the relative order within the playing and non-playing groups isn't guaranteed, and this refactor leaves that unchanged. A test should check that after parsing, every playing friend comes before every non-playing one.